The EDID-loading test hangs under Mono. Its file dialog starts in /tmp, and Mono's dialog blocks on the named pipes dotnet leaves there, so the test never finishes. The test needs to pass reliably without touching /tmp directly. It should also drive the dialog the same way the firmware and PIC tests do, rather than through its own separate copy of the logic.

AnEdidFileLoadedIsSentToTheChosenUserSlot writes its EDID file straight into Path.GetTempPath(). It then runs its own timer, which waits for the combo box's form to be visible, types the path, and clicks openSaveButton. It never sets InitialDirectory, so Mono's dialog probably lists /tmp and blocks on the named pipes there. Another test class already has a private AnswerFileDialog that solves this. It sets InitialDirectory to a Folder, waits on the private "form" field, and invokes OnClickOpenSaveButton or OnClickCancelButton by reflection.

I'll move that helper onto the shared app object. It will take the folder as a parameter, and both test classes will call it. For the EDID test I'll create a "matrixtests" subdirectory under the temp path and write edid.bin into it. That subdirectory becomes the dialog's starting folder, so the dialog never lists /tmp itself. I'll document the /tmp restriction on the helper. A null path still means Cancel, so the firmware test's "NO FILE CHOSEN" case keeps working. The test should still assert that EDIDFilePath shows the chosen path after LoadEDID is clicked.